When BITS raises a job transferred, modified or error notice before the Electron side has called Invoke, the static callbacks are still null. The handler then throws a NullReferenceException inside the Bits event. Such early notices should be quietly ignored, so that a notice arriving during startup cannot break the event thread or surface an exception.

The three static delegates, _onJobTransferred, _onJobModified and _onJobError, are only assigned when Invoke runs. The doc comment says so outright: a notice raised before then throws a NullReferenceException inside the Bits event. Each handler serializes the args with JsonConvert and calls the delegate directly. The call's result already gets a null-conditional before ContinueWith, but the delegate itself does not. So the crash happens on the invocation, not on the returned task. I want an early notice dropped instead.

The smallest fix is to call each delegate with ?.Invoke. A null delegate then yields a null task, and the existing ?.ContinueWith already copes with that, so nothing else in the flow changes. I could return early with an explicit null check, or buffer early notices until Invoke runs. Buffering adds state and ordering questions nobody has asked for, though. An explicit check is just more code for the same effect. Serialization still runs even when the delegate is null. That is harmless, if slightly wasteful.

The doc comment on the fields has to change to say early notices are dropped. It also seems worth checking whether any other handler in the file calls one of these delegates directly. A test should raise each of the three notices before Invoke and confirm that no exception is thrown. It should also confirm that after Invoke the callbacks still receive the serialized payload.